Every read of AppConfig's IsLocalStartup, LocalConnString and RemoteConnString re-parses sys.ini. PubShare also carries its own private copy of the same ini-reading helper. Settings from sys.ini should be read once, through a single shared helper, so the two classes cannot drift apart.

Right now AppConfig exposes IsLocalStartup, LocalConnString and RemoteConnString as getters. Each access calls the private Conf, and Conf builds a new Startup and runs getStringConf against IniSysFilePath. Anything that checks the connection settings repeatedly therefore rereads the file every time. PubShare in Com.Server.AppCode.Ado.MySql has a private Conf that is an exact duplicate, already pointing at AppConfig.IniSysFilePath. I'll make AppConfig.Conf public with a short doc comment. I'll turn the three properties into static readonly fields that are initialised from it. PubShare will then call AppConfig.Conf and drop its own copy.

The values now come from the file once, at type initialisation. Edits to sys.ini made while the process is running will no longer be picked up. I accept that for connection settings. Field initialisers run in textual order, so IniSysFilePath must stay declared above the new fields or Conf would get a null path. Callers use the same names, so they should still compile. A test should check that IsLocalStartup is true only when LocalStartup is exactly "1". It should also check that PubShare's values match what AppConfig.Conf returns.